When an ORDER BY is stripped from a SQL query, a trailing ')' is always treated as closing an outer wrapper and put back. If that parenthesis belongs to the ORDER BY clause itself, for example a function call, the rewritten query ends with a stray ')'. Only a parenthesis that closes an enclosing group should be restored.

Both places that remove the ORDER BY work the same way. They set removeBrace whenever the last character of the query is ')', cut everything from the last "ORDER BY" (found case-insensitively via ToUpper) onward, and then, if removeBrace is set, put a ')' back. That assumes the final ')' always closes a wrapper around the ORDER BY. It does not hold when the ORDER BY ends in something like ISNULL(x, 0) or a CASE in parentheses. There the ')' is part of the dropped text, and putting one back leaves an unbalanced query.

I plan to count parentheses in the tail that gets dropped, from the last ORDER BY to the end. The brace counts as outer only if that tail holds more ')' than '('. Comparing Split(')').Length with Split('(').Length gives that comparison directly. I apply the same condition at both sites. It does not consider parentheses inside string literals, which is probably acceptable here. Tests should cover a plain ORDER BY, a query wrapped in an outer group, an ORDER BY ending in a function call, and a wrapped query whose ORDER BY has a function call.